The scripted level scene is missing pieces the hand-built scene has. The background has no subtle flicker. The End turn button lacks its own turn-ending behaviour object. A new player gets no hint about how a turn works. Add these to the built level scene: a short tutorial tip saying to pick a card, place it on an allowed tile and end the turn. The tip must not appear when the Den level is loaded.

The level scene is built in code. The background is a plain grey image. The End turn button has a BoxCollider2D and a Button whose onClick calls moving.EndTurn, with a blinking hint image next to it. The solver gets its ambience AudioSource, then the initial placement is made. Nothing in that setup tells a first-time player what to do. I'll attach ImageFlickerRandomizer to the background's game object. I'll attach the EndTurn component to the End turn button object alongside the existing Button. I'm not sure the Button listener and EndTurn overlap, so I need to check that one click doesn't end the turn twice.

For the tip I'll add a Text at 0, -230, sized 900 by 40, reading "Select a card, then an allowed tile; then end your turn." To hide it on later levels I'll reuse DestroyMeIfLoaded rather than branch on the level in the builder. The scene is built once and the loaded level is only known at runtime. I'll set its doNotShowIfLoaded to a List of Assets.FenviFen.LevelData holding Content.Den. A test should load the first level and find "Tutorial tip". It should then load the Den level and assert the tip is gone, and check that clicking End turn still advances exactly one turn.